The Initialize-Vr* model cmdlets, such as Initialize-VrPairingSpec, do not build because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They need to compile and register under their existing Initialize-Vr* names so users can keep calling them.

The Cmdlet attribute on InitializeVrPairingSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this probably fails to compile. VerbsData.Initialize is the standard approved verb. It should still give the same "Initialize" string, so the command name Initialize-VrPairingSpec, its OutputType and ConfirmImpact.None stay as they are. Using the approved verb constant is better than writing the literal "Initialize", because it keeps the verb checked against PowerShell's list.

The same wrong class shows up in the sibling Initialize-Vr* cmdlets, so each needs the same fix. While I'm at it, I'll drop the usings for EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes, which seem unused here. They may also point at namespaces that don't resolve; that still needs a look. A test should pin down that the module builds and that Get-Command Initialize-VrPairingSpec resolves with the verb Initialize.